Painting the day headers in the calendar's PaintCalanderItems routine creates a new SolidBrush in the header colour for every visible day column, on both the full-name and short-name paths. A repaint with many visible days therefore allocates and disposes a stream of identical GDI brushes. That is wasteful in a method that runs on every paint. I want the header text drawn exactly as it is now, with the same colour, font and positions, while creating that header brush only once per paint and still releasing it when painting is done.

Right now the loop over NrVisibleDays draws each column's separators and then its day name. It takes the full name from GetDayString, or the first one or two characters of it when useshortname is set. Each branch wraps its DrawString in a using block that builds a fresh SolidBrush from HeaderColor. The colour can't change partway through one paint, so every iteration builds the same brush. The churn comes from where the brush is created, not from anything about how it is drawn.

I'll create a single brush before the loop and pass it to both DrawString calls, so the branches keep their current text and coordinates. For release, the simplest form matching the existing code is an explicit Dispose after the loop, at the end of the method. Wrapping the whole loop in a using block would also be cleaner if an exception is thrown mid-paint. With an explicit Dispose, a throw inside the loop would leave the brush for the finalizer. I accept that, given how much the loop body would otherwise have to be re-indented. I should also check that no early return inside the loop skips the Dispose. When NrVisibleDays is zero, the brush is simply created and disposed without being used.

No visible behaviour should change. A test or manual check should confirm that day headers render identically in both full and short name modes, with the same colour and placement, across several NrVisibleDays values. It should also confirm that repeated repaints no longer grow the GDI object count in proportion to the number of columns.